The register builds its command lines with its own copy of the rendering logic, separate from the file layer's detail representation, which already renders a detail as a command line. The two can drift apart in parameter quoting, in how date and time are carried, and in the command name given to an unknown entry type. The export path even patches the date on each record so its output looks like the file layer's. I want a single rendering path that both use, so exported and encrypted lines always agree. The variants the register needs must keep working: with or without the command prefix, with the non-important fields hidden, with an optional binary length, and with extra control parameters.

Right now the detail representation has a private GenerateCommandLine that takes only two flags, includePrefix and includeDateTime. EncryptData calls it with both off, and GenerateRecordHeader calls it with both on. The command-name mapping (TRA, CERT, LOG, KEY, REF, ATT, with "???" for anything else) is written inline inside that method. In the register, GenerateCommandLineString does something different. It renders the header, splits off the first word as the prefix, clones the parameters, and builds a hidden list (D, DT, T, plus LC for logs or FN otherwise). It then appends each parameter that is not hidden, not null and not prefixed with ^ through its own AppendParameter quoting routine, followed by the binary length and the extra parameters. The register also has its own CommandOf that falls back to "CERT" where the file layer falls back to "???". Because the record keeps D and DT as separate values, the export had to rewrite D into one combined date-time value and clear DT before rendering.

That is two implementations of one format, and the register's copy works only because of that workaround in the export. The better fix is to let the detail representation do all the rendering. I'll make its method public, extend it to the register's signature (includePrefix, nonimportantOnly, optionalBinaryLength, includeDateTime, extraControlParameters), and have the register just pass its arguments through. It would be possible to keep the register's string builder and only align its quoting with the file layer, but that would keep the duplication and the date patch alive. I'll also pull the command mapping out as a public static CommandOf so the register's filtering by command type uses the same names. One consequence is that an unknown entry type now compares as "???" rather than "CERT".

Inside the shared method, nonimportantOnly adds D, DT, T and either LC (for log entries) or FN (otherwise) to the existing privacy filter. The binary length goes in under BIN, formatted with the invariant culture. I should check that BIN matches ParameterConstants.BinaryLength, since the old code used that constant. Extra parameters are written into the control parameters after the date is composed, skipping null values, so a key that already exists gets overwritten. I still need to check whether the privacy filter is applied after these additions. If it is, an extra parameter whose key is in the filter would be dropped, and that is worth knowing. The existing callers keep their old meaning: EncryptData passes everything off, and the header passes prefix and date-time on with nothing hidden. That keeps the encrypted parameter bytes and the header unchanged.

Elsewhere, the register's StringBuilder code and the System.Text import go away. The date rewrite before rendering in the export also goes, because the shared renderer composes D itself. The register's private CommandOf is replaced by the static one, and its command-type filter needs its constants checked against ContainerDetailTypeConstants. Any other callers of the old private method need a look.

Tests should cover several things. With nonimportantOnly on, D, DT, T and FN (or LC for logs) must be absent. BIN must appear only when a length is given and must be rendered invariantly. Null extra values must be skipped, and extra values must override existing keys. The encrypted parameter data and the record header must be byte-for-byte what they were. Export output for a transaction must still carry the combined date, now without the workaround.